On the ad-detail form for leftover stone ("sobras"), quantity, length, height and price are entered through spinner boxes. The same is true of the value field on the factory order detail form. These fields are awkward for users, who want to type values the Brazilian way, with a comma as the decimal separator, as in "120,50". Values should show with two decimals in pt-BR format. They should be read back the same way regardless of the machine's regional settings. If the ad form gets input that is not a number, it should warn the user and not save the ad.

Today frmSobrasDetalhes binds four NumericUpDown controls straight to the Anuncio: nudQuantidade, nudComprimento, nudAltura and nudPreco. On load it assigns n_quantidade_anunciada, n_comprimento, n_altura and n_preco to their Value properties. In btnSalvar_Click it reads them back, casting the quantity to int. The spinners do the parsing themselves, using the current culture. They also carry designer-level limits; nudQuantidade, for example, has a Maximum of 9999. Users want to type the numbers as plain text in the local format, so I'm replacing the spinners with text boxes named txtQuantidade, txtComprimento, txtAltura and txtPreco.

Once the fields are text, both formatting and parsing are my job. I don't want the result to depend on whatever culture the Windows install reports, so I'll keep a static pt-BR CultureInfo on the form. On load, the measurements and price are formatted with "N2" in that culture, giving a comma decimal and two places. Quantity is an integer, so a plain ToString is enough. On save, I parse decimals with NumberStyles.Number and the pt-BR culture. That accepts thousand separators such as "1.234,50", which is exactly what N2 produces, so a value that is displayed and then saved unchanged survives the round trip. Quantity goes through int.TryParse.

I'd rather not silently store zero when a field holds garbage. All four parses are checked together at the top of btnSalvar_Click. If any of them fails, Utils.showWarning explains that quantity, measurements and price must be valid numbers, and the method returns before anything is copied onto anuncio. The spinners' old Maximum constraints go away with them. Negative values are probably now accepted, because NumberStyles.Number allows a leading sign, and empty text fails the parse. Whether anything downstream rejects out-of-range values still needs a look.

The same conversion applies to frmPedidoFabricaDetalhes. nudValor becomes txtValor, filled with N2 in pt-BR. In analisar, the value is parsed with TryParse; if parsing fails it falls to 0, and approval presumably refuses a zero value further on. Both designer files need the controls swapped: the type changes, the ISupportInitialize BeginInit and EndInit calls go, and the DecimalPlaces and Maximum settings on nudValor are dropped. Location, name, size and tab index are kept.

The existing UI tests set the spinner values directly, so they must switch to setting text. For the ad, quantity becomes "3" and price becomes "120,50". The comma form pins down that pt-BR parsing stores 120.5 whatever the test machine's culture is. For the factory approval, the value becomes "800". A further case worth adding is non-numeric input on the ad form: it should show the warning and save nothing.